The save-template event arguments carry the thumbnail as a WPF BitmapImage. The task-pane UI is being built with Windows Forms, where pictures are System.Drawing images. Handlers should receive a thumbnail they can use directly, without WPF types or conversions.

SaveTemplateCommandedEventArgs takes a style, title, description and a BitmapImage thumbnail, and exposes the thumbnail through a read-only Thumbnail property. The only reason the file imports System.Windows.Media.Imaging is that one type. The other UI code, such as the step layout and the forms with Infragistics buttons, works with System.Drawing.Image. Because of this, whoever raises or handles the event would need to convert between WPF and GDI+ bitmaps. I could add a second property or a conversion helper, but a single Image type keeps the event simple. It also removes the WPF dependency from the interfaces project. The base type Image accepts both Bitmap and Metafile.

The constructor still stores its arguments as given, with no checks, so handlers must still allow a null thumbnail. The change breaks the event's API. Every place that constructs the event or reads Thumbnail has to be updated and still needs a look, and so does the project reference to the WPF assemblies. Nothing in this file says who disposes the image, so I should check that too. A test should confirm that the Image passed in comes back as the same instance and that null is kept.